The message serialization classes in the shared messages namespace have picked up small style problems. Locals named like properties are PascalCase (PourcentageWidth, PourcentageHeight), a boolean is built with a redundant "? true : false" ternary, and byte literals carry casts they don't need. I want these cleaned up to match normal C# conventions, with no change to the wire format, so the message code is easier to read and review next to the other message classes that are being tidied the same way.

This file builds and parses several raw message layouts. In the viewer-connection and sharer-connection serializers, the version byte at index 6 is written as (byte)2. Assigning an integer literal that fits in a byte to a byte element needs no cast, so writing 2 directly gives the same result. In the sharer-mouse parser, the two floats read with BitConverter.ToSingle at offsets 7 and 11 go into locals named PourcentageWidth and PourcentageHeight. That PascalCase makes them read like properties. I'll rename them to camelCase and leave the misspelled "pourcentage" stem alone, so they still match whatever the SharerMouseMessage constructor and properties use. In the sharer-connection parser, isUnattended is set from (message[7] == 1) ? true : false, which is just message[7] == 1.

I'm keeping this to a pure readability pass. I won't rework the length encoding or the offsets, because any byte-level change would risk breaking compatibility between viewer and sharer. The sibling message files get the same kind of cleanup: vague tmp-prefixed locals get descriptive names and redundant parentheses or casts go away. Consistency across the namespace matters more than how big any one edit is.

I see no edge cases because behavior is unchanged: same bytes written, same offsets read, same constructor arguments in the same order. A round-trip test is still worth having. It should serialize each touched message, parse the bytes back, and check that index 6 is still 2, the unattended flag survives both true and false, and the mouse percentages come back exactly.